The DriveTime add-in no longer compiles against the current platform libraries. Several enum members it relies on have been renamed: the task states it uses for command visibility and the initial status, the EPSG code-space value, and the service type a new server entry starts with. Separately, the bare `Resources` name used for the add-in's strings no longer resolves reliably to the add-in's own resource class. The add-in should build again and behave as before. New server entries should still default to the Spatial Server service, and every dialog message and tooltip should keep its current text.

The server details dialog's view model builds a fresh `ServerInfo` when it is constructed and sets `ServiceType` to `ServiceType.Soap` before copying any supplied info over it. Everywhere else it reads its strings through a bare `Resources` identifier. That covers the "choose database" placeholder in both combo lists, the placeholder-to-null mapping in the `SelectedDrivingDb` and `SelectedWalkingDb` setters, the tooltip messages in `OkCommandCanExecute`, the error and status texts from the capabilities test, and the placeholder that `SynchronizeDbList` reinserts at the top of a list. None of that logic is broken. The file just stops compiling once the platform's enum and type names move.

The renames show the pattern. The task class elsewhere has to switch `TaskStatus.RanToCompletion`, `Faulted` and `WaitingToRun` to `Completed`, `Failed` and `Waiting`, and `CodeSpace.EPSG` to `CodeSpace.Epsg`. The service-type enum has moved the same way, so in this dialog the default becomes `ServiceType.SpatialServer`. The dialog queries through `SpatialServerCapabilities` and asks for `GetTravelBoundary`, so that member fits what the dialog does. The comment above the initializer still calls the blank entry a SOAP entry. I'll probably reword it so it doesn't read as if a different service type is still chosen.

The resource problem is about name resolution. The class lives in `DriveTime.Dialog`, and an unqualified `Resources` either finds nothing or, more likely, now clashes with another `Resources` type or namespace brought in by the updated references. I have two options: add a using alias at the top of this file, or qualify each use as `Properties.Resources`. The task file takes the alias route because it has an existing import block and a `TaskStatus` alias already. Here I'd rather qualify each use. Inside `DriveTime.Dialog`, `Properties.Resources` resolves through the enclosing `DriveTime` namespace to `DriveTime.Properties.Resources`. That can't be captured by any `Resources` a future import brings in, and it makes each string's origin plain where it's used. It means touching more lines, but each one changes mechanically and there's no logic change.

The placeholder needs care. The setters compare the selected value against `Choose_Database` to decide whether to store null, and `SynchronizeDbList` inserts and returns the same string. Every one of those sites has to point at the same resource. If one were left on a different `Resources`, the equality check would silently fail and the placeholder text would be saved as a database name, which `OkCommandCanExecute` would then accept. So I'm changing every occurrence together, including the `SynchronizeDbList` insert and return value and the two initial selection fallbacks.

Beyond this file, other parts of the add-in that use `Resources` or the renamed enum members probably need the same treatment, and I still need to check the rest of the project for them. A separate new resource class is also arriving in the layout template sample under its own namespace. It is named `Resource`, singular, so it shouldn't collide here, but that assumption is worth keeping in mind.

A test should pin two things. First, constructing the view model with a null argument produces a `ServerInfo` whose `ServiceType` is `SpatialServer`. Second, selecting the "choose database" entry for either list leaves the matching `DrivingDb` or `WalkingDb` null, so the OK command stays disabled. It should also check the tooltip texts: with the server name empty, `OkButtonToolTip` is the invalid-server message, and with everything filled in it is the normal OK tooltip.